When the player watches a battle at a planet, the battle sound loop ignores the sfx volume chosen in the options and keeps playing after sound is switched off. It should follow the sfx volume, going silent at zero, and stop when sound is turned off. Players who lower or mute effects still hear the battle, so this needs fixing and covering with a test.

The fix to how the battle loop sets its volume and reacts to the sound-off option belongs in the sound code. Here I only need the test side. Today MenuTests has a private static helper, Playing(clip). It walks the AudioSource components on SoundManager.The() and returns true if one is playing a clip with that name. A bool is enough for the voice-queue test, but the new battle check in LevelTests needs the source itself so it can read battle.volume after UserSettings.sfxVolume is set to 0.

I could copy the loop into LevelTests. Instead I'll make Playing internal and have it return the matching AudioSource, or null when nothing matches. The voice test then switches from True/False to NotNull/Null, and its wait loop compares against null. One caveat: if two sources play the same clip, the helper returns the first one it finds. That is probably fine for a looping battle clip.

The new test should point the camera at the home planet's battle and run a frame. It should then check that "battleonplanet" is playing, that its volume is 0 one frame after sfxVolume drops to 0, and that the clip is gone after DebugMenuOptionSoundOff. Finally it should call the toggle again so sound is back on for the rest of the level test.